The receipt tests wipe the MSP_Bonus table on every run and write their own paddy rates, with mota at 1410 and no bonus. This overwrites the real support price and bonus in the database the tests share with the application. The expected totals, net payments and cheque amounts are also hard-coded to that invented rate. The tests should leave an existing rate table alone and still pass whatever the current mota MSP and bonus are. The message-box helper also carries an answer-queue mechanism that no test really needs, and it should be simplified.

In the constructor, the test class runs "delete from MSP_Bonus" and then inserts three rows: Mota at 1410, Patla at 1450 and Sarna at 1410, all with a bonus of 0. Every amount assertion depends on those numbers. TotalAmount is 14100 for 10 quintals, NetPayment is 13100 after the 1000 deduction, the 12-quintal receipt expects 16920, the online payment expects a ChequeAmount of 13100, and the cheque print expects 7050 for 5 quintals. Each of these is simply a multiple of 1410, less the 1000 deduction for the net payment and online cheque amounts.

The problem is that this fixture is destructive. Whatever rates and bonus the database already holds are thrown away each time the tests run. The tests also only prove the arithmetic against a rate nobody uses. I want the fixture to respect what is there. If the row with SNO '01' already exists, I leave it alone. If it is missing, I insert a Mota row so the forms still have a rate to look up, and I give it a realistic MSP and a non-zero bonus (1470 and 300). After that I read M_S_P + Bonus for SNO '01' into a mota field and state every expected amount in terms of it: 10 * mota, 10 * mota - 1000, 12 * mota and 5 * mota. This also checks that the bonus is actually added into the amount. Under the old zero-bonus setup that part went untested.

I could have kept the delete and reinserted fixed values with a bonus. That would still destroy real data, which is exactly what I want to avoid. I also stop inserting Patla and Sarna. No assertion here uses them, since every receipt is recorded as PaddyMotaW. I still need to check that the receive form does not fail when those rows are missing from a fresh database. Probably it only looks up the rate for the paddy type actually entered, but I should confirm it.

There are edge cases to watch. If an existing SNO '01' row has a null Bonus, M_S_P + Bonus evaluates to null and Num probably throws, or else returns something meaningless. I should check how Num handles DBNull. If that case turns out to be real, the fixture would need to coalesce the value. The equality asserts compare doubles, but integer quintals multiplied by a whole-rupee rate are exact, so Assert.Equal stays safe. If a stored rate ever had paise, the form's own rounding could differ from a plain multiplication, and that is worth keeping in mind.

Separately, the message-box timer uses an answers queue, and only one test ever fills it, with three "Yes" entries. That is the same as the default answer. The queue therefore changes nothing, so I remove it and have the timer always click "Yes", falling back to the first button, which covers OK-only boxes. I update the class comment to match, including the point that the box texts are still collected in shown.

The tests should pin down several things. TotalAmount and NetPayment on the saved ReceiptOfPaddy row must follow the database's mota rate, including its bonus. The online payment's ChequeAmount must equal the net payment. The printed cheque's amount must equal the gross for 5 quintals. The non-amount assertions, such as bags, year columns, stock movement and cheque numbering, stay exactly as they are.